In the GUI controls for bus A, the else branches that format the left and right gain values pass through a throwaway local before setting label1 and label2. There are also blank lines and trailing whitespace. Tidy these spots so the label assignments read directly, with the displayed text unchanged.

In both the left-gain and right-gain else branches, the code formats the value with ToString("N1", Galritra.Objects.BaseObject.CultureNumberFormat), stores the result in a local named str1, and then assigns that local to label1.Text or label2.Text. The local is never used again. It only adds noise, and the left branch also carries trailing whitespace and an extra blank line. I want to assign the formatted string straight to each label's Text property. That keeps the same format specifier, the same culture format provider and the same target labels, so the rendered text cannot change.

I'm only touching these two else branches. The surrounding if branches and the gain-mapping logic stay as they are. Nothing else refers to str1, so no other code needs to change. A quick check would set a known gain value, such as a fractional one, on each side and confirm both labels still show one decimal place in the culture's format.